The transaction search request sends START_TRANS_DATE and END_TRANS_DATE as yyyy.MM.dd. On machines with some regional settings the output can differ from that form, and the Verifone portal may reject it or misread the dates. The dates should always be formatted the same way, whatever the host's locale.

When StartDate or EndDate has a value, the command adds START_TRANS_DATE or END_TRANS_DATE to the sfield element. It fills them with ToString("yyyy.MM.dd") and gives no format provider, so the current culture is used. In a custom format string the '.' is a literal, but the current culture still chooses the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out different. The comment says the portal expects something like 2016.07.12, so the output has to be Gregorian and must not depend on the culture.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that over forcing Thread.CurrentThread.CurrentCulture, because it stays local to this code and has no side effects on callers. A test should set the current culture to th-TH and check that a StartDate of 2016-07-12 produces exactly "2016.07.12". It should also check that the time part is still dropped. Other commands that format dates probably need the same check.